A host that calls the editor from a UI thread can hang for good. If it starts an async operation such as StoreAsync, which triggers editor startup, and then calls a synchronous member such as Set or Get on the same thread before that task finishes, the thread freezes. Async startup and a following blocking call on a UI thread with a single-threaded synchronization context should both finish, and the property set during startup should stick.

EnsureEditorStartedAsync takes _IsStartedMutex with ConfigureAwait(true). While it holds the lock it waits for the connection, sends the Startup request and flushes _pendingProperties through CallAsync, and every one of those awaits uses ConfigureAwait(true). On a UI thread each continuation is posted back to that thread. If the same thread then calls Set, Get or EnsureEditorStarted, it blocks on the mutex and so never pumps the continuation that would release it. WaitForConnectionAsync has the same pattern: both its Task.Run await and the listener semaphore wait capture the context, so it also needs a UI thread that is blocked. I could try to make the synchronous paths avoid the lock, but that weakens the startup guard. The narrower fix is to resume on the thread pool for every await made while the lock is held, and inside WaitForConnectionAsync. The caller's own await of the outer task still resumes on its own context, so callers see no difference. I think the code after the lock does not touch UI state, but that still needs a look.

CallAsync re-enters EnsureEditorStartedAsync during the flush. It returns at once because IsStarted is already set, so the lock is not taken twice. A test should create a UI-like SynchronizationContext that runs only the callbacks it pumps. On that thread it should start StoreAsync, call Set synchronously, pump until the store task completes, and check that Get returns the new value. It also needs a join timeout so that a deadlock shows up as a test failure rather than a hung run.